The test helper for talking to the game server always starts its own server. Tests that boot a full game host need a second client on that host's running server, for example to register an account before the game acts. The helper should be able to target an existing server URL.

Right now ServerClient always creates a GameServer.Server and sets Url to whatever Server.Start returns for port 0 with the data folder. Dispose calls Server.Stop unconditionally. A host-driven test, such as the one checking recvPrepare's allow-list, needs to pre-create the "uuid-taken" account on the server the GameHost already runs. With the current helper that can't be done, because a fresh server would not share that state.

I'll make the url an optional constructor argument. When it is null, the client keeps its old behaviour and starts its own server. When a url is given, Server stays null and the client only talks HTTP. Dispose then has to stop the server only if it owns one, so it uses a null-conditional call and does not shut down the host's server. Existing callers that pass no argument behave as before. The new test covers the borrowed-url path by creating an account through it and later expecting a failure on that same uuid.